The sheet colour saved in the optimize configuration is ignored: the optimized sheet layouts come out in some default colour, even though the part, rest and waste colours from the same configuration are honoured. Layouts should draw each sheet in the stored sheet colour, both on screen and in the PNG files written to the output folder. Also, when the optimization run fails with an error, the error message appears but the run's timeout timer and the optimizer itself are not cleaned up. A failed run should leave nothing behind that can fire or hold resources afterwards.

The optimize routine builds a SheetLayoutSettings from m_CommonConfiguration.OptimizeConfiguration and copies ColorOptimizedPart, ColorRest and ColorWaste into it, but never ColorSheet. So whatever colour the user stores, the layouts use the settings object's own default. The fix on this side is one more assignment. It only helps if the configuration object actually carries the loaded value, so SetConfiguration also has to copy ColorSheet. While I am in the configuration, the sheet-metal remnant defaults are assigned to the board fields a second time instead of to the ...Sheetmetal fields, and a cancelled folder dialog currently overwrites OutputFolderOptimize with an empty result. Both need correcting so that a run from stored settings behaves predictably.

The cleanup is the other half. Right now the event unsubscribe, Optimization1.Dispose and the TimeOutTotal timer stop all sit in straight-line code after the wait loop. If DoOptimization throws, control jumps to the catch, the MessageBox appears, and none of that runs. The timer stays armed with TimeOutEvent attached and the optimizer stays undisposed. I could copy the cleanup into the catch, but duplicated teardown drifts. Instead I'll wrap the call and the m_OptimizeIsRunning wait in an inner try/finally that unsubscribes, disposes and nulls Optimization1, and move the timer stop into a finally on the outer try. The catch keeps only the message. The timer stop keeps its TimeOutTotal > 0 guard, matching the condition under which the timer is probably started, so a run without a timeout never touches it.

A test should load a saved configuration file with a non-default ColorSheet (yellow) and a nonexistent output folder, run the form's optimize on a board and a sheet-metal part that each leave a strip below the remnant minimums, and check four things: a layout pixel at the sheet edge is yellow, the waste colour appears, the rest colour does not, and two PNGs land in the folder the optimizer creates.